The hell test pushes the levels passed, the boss kill and the end-of-hell message by hand, so it shows only that the client draws what it is fed. The server's own scenario should send them as the hell runs. After the end notice's button is clicked, the test should also confirm the player is really back in Town, not just that a message was sent.

Right now the test enters hell, waits for "Hell Gate", then pushes 1028 byte:2, 1029 with the kill count, time and npc id, and 1032 byte:1 int:600, waiting on the screen after each one. Because the test supplies these messages itself, it cannot tell whether the server's scenario for the hell session ever sends them. The trial test has the same pattern with 1059, 1057 and 1067, so I am changing both in the same way. I will drop the pushes and let the screen waits pass only once the scripted server has sent those messages. The comments keep the message numbers and fields so a reader can still see what each step expects. The scenario then has to send those messages at the right points, probably keyed to the client's earlier requests. I still need to check that, or the waits will time out.

Until now the test stopped at the client's 259 after the end-notice button. That proves the click went out but not that the player left hell. I will add a wait for the map label to read "Town" before checking that the error list is empty. The expected label values ("2", "8", "3/10", "Ox-Head Demon", "00:01:35", "Time used:00:10:00") stay the same, so the scripted messages must carry the same values the pushes did.